In the login view model, three post-login callbacks decide whether to run the repository login automatically. They use a local boolean named `disable`, but it holds true when remember-me is allowed for the first selected repository. That is the opposite of what the name says, so a comment has to warn readers about it. The name should say what the value means, so the three conditions that gate the automatic `DoLoginRepo(true)` call read correctly at a glance. Behaviour must not change: auto-login should happen in exactly the same cases as now.

Each of the three `PostLoginAction` lambdas does the same thing. It sets `CurrentStage`, which is `CredentialInputRepo` in two of them and `LFDSWebViewRepo` in the second. It starts a local `disable` at false. If `HasSelectedRepo`, it assigns `disable` the negation of `DisableRememberMe` for the first selected repository. It then calls `DoLoginRepo(true)` only when `RememberMe && CanLogin && disable`. So `disable` really means "remember-me is permitted," and the condition reads as if it logs in when something is disabled. The first lambda carries a comment explaining the inversion, which shows the name itself is the problem.

I'll rename the local to `rememberMeAllowed` in all three places and update the comment to match. The other option is to keep the name and flip the value, storing `DisableRememberMe` directly and testing `!disable`. That adds a double negative, and it risks getting the default wrong when no repository is selected. The default has to stay false, so that without a selected repo the auto-login branch never runs. A rename keeps the logic exactly as it is. The three lambdas are near copies and could be folded into one helper, but that goes beyond this clean-up, so I'll leave their structure alone. The repo-list request code has a similar misnamed flag, `didSendRWS`, which is true when the request failed, so I'm renaming that to `requestFailed` alongside this.

No callers change, because these are locals inside lambdas. Any test should confirm that behaviour is unchanged. With remember-me on, login possible, and a selected repo whose `DisableRememberMe` is false, `DoLoginRepo(true)` runs. It does not run when that repo has `DisableRememberMe` true, or when no repo is selected.